In the authentication class, Xamarin.Forms' DependencyService is imported under the alias UIXamarin. Calls like UIXamarin.Get<IClearCookies>() read as if UIXamarin were a namespace or a UI helper, which hides the fact that they go through the service locator. Readers have to scroll up to find out what the alias is. The calls should read as plain DependencyService lookups, and logout, authentication and token behaviour should stay exactly the same.

Right now the file aliases Xamarin.Forms.DependencyService as UIXamarin. It uses that alias in three places: the logout path, which clears the ADAL token cache and then calls Get<IClearCookies>().Clear(); Authenticate, which fetches IPlatformCookieStore and deletes cookies for _authoritycookieurl when the store is non-null; and the silent token path, which does the same cookie cleanup after AcquireTokenSilentAsync. The name UIXamarin says nothing about service location, so it is a readability problem and not a functional one. I'll keep the alias approach, but call it DependencyService, to match the style of the existing ADALAuthenticationContext, ADALPlatformParameters and AccountStore aliases. The alternative is to import the Xamarin.Forms namespace and use DependencyService directly. I'm not doing that because it would bring every Xamarin.Forms type into scope, which could collide with names from the Core namespaces or the ADAL aliases.

Nothing about behaviour changes. The null-conditional guard on platformCookieStore stays. The Clear() call on IClearCookies still has no null check, exactly as today. I still need to make sure no other identifier named DependencyService is visible from the BraviNor.UI.Core namespaces, because a clash would make the alias ambiguous. All three call sites get renamed together so that nothing still refers to UIXamarin. A rename like this has nothing new to test. Existing tests around logout and Authenticate, probably using a stubbed dependency registration, should pass unchanged, and a clean build is the main thing to confirm.